The base behaviour class holds the time layer and time flag that every wait, tween and delta lookup passes to TimeManager, but these fields are named `ce` and `cd`. Nothing in the names says what they are. Subclass authors have to read the TimeManager calls to learn which field picks the game clock and which is the flag. I want both fields to have clear, descriptive names so subclasses can set them with confidence. Their behaviour must stay exactly the same: same layer, same flag and same pausing and scaling for every wait and tween.

Right now the abstract behaviour stores two protected, non-serialized fields: a `TimeManager.Layer` called `ce` and a bool called `cd`. Both go unchanged into every time-related call the class makes. The delta getter passes them to `TimeManager.Delta.GetDelta`. The custom wait passes them to `TimeManager.WaitForSeconds`. `TweenValue`, the position, local position, rotation, euler, 2D rotation and scale tweens all pass them to `MonoBehaviourExtensions`, and so do the obsolete per-axis position tweens. The doc comment on the layer field already describes the pair as "the time layer and flag passed to every TimeManager call below" and says subclasses set them to choose their clock. The names themselves give no hint of this.

The trouble is only readability, but it hits the exact people the comment speaks to. A subclass that wants to run on a different clock has to set these fields. Two-letter names make it easy to mix them up or miss them. The layer is clearly a layer, so `timeLayer` fits it. The bool sits in the position TimeManager uses for choosing unscaled time. I plan to name it `unscaledTime`, but first I will check the parameter name in TimeManager's `GetDelta` and `WaitForSeconds` signatures so the new name matches what the flag really means.

I considered keeping the old fields and adding well-named properties that forward to them. That leaves the cryptic names alive and gives two ways to reach the same state, which is worse than either alone. Doc comments on the old names would also help less than a rename, because every call site would still read `ce, cd`. A direct rename of the fields is the smallest change that fixes every use at once. Access stays `protected` and the `[System.NonSerialized]` attribute stays. Because they are non-serialized, no saved scene or prefab data refers to these field names, so I need no migration attribute. The class also implements `ISerializable`, though. I still need to check whether any custom serialization code names these fields by string, and if so, update it too.

The key edge case is code outside this file. Any subclass that assigns `ce` or `cd` will fail to compile after the rename. That is better than silently losing the setting, but it means I have to search the project for both names used on derived types before I finish. I expect few or no outside uses. Still, "cd" and "ce" are short enough that plain text search will give false hits, so I will search for member access on types derived from this base class.

Inside this file every use has to switch over, including the obsolete axis-specific tweens. Those are marked obsolete with error set to true, so no caller can compile against them, but their bodies still need to compile. The argument order must not change: layer first, then flag, in each call. Some extension methods take the pair before the callbacks, and `TweenValue` takes them after the update callback. I am only renaming, so each call keeps its current shape.

There is no new behaviour to test. What a check should pin down is that nothing drifts. A subclass that sets `timeLayer` to a non-default layer and sets the flag should get the same local delta, the same wait length and the same tween pacing under pause and time-scale changes as it did when it set the old fields. The project must also build cleanly with no leftover references to the old names.